Several VCostingAnalysis classes use names that say nothing, and that makes the cleanup code hard to follow and review. In Dispose the parameter is A_0. Private cleanup helpers are called fn or fw. Success flags are called flag or b. The wanted outcome is names that state intent, such as disposing and initialized, in every class that has these. Behaviour must stay exactly the same.

In this control the constructor sets a bool called flag once InitializeComponent returns, and the finally block calls base.Dispose(true) if it was never set. Dispose(bool A_0) calls the private helper fn, which frees the components container that owns the image list and context menu strip. The grid click handler reuses the name flag to record whether mState.GridClickCell finished, so that the VWaitCursor is disposed in finally only on failure. One name for two different meanings hides what each guard protects. I will rename them to initialized, disposing, ReleaseComponents and clicked. Comments can explain these patterns, but names carry the meaning wherever the variable is used, so renaming is the better fix.

This is a rename only. Every condition and call order stays the same, including the try/finally structure and the HandleProcessCorruptedStateExceptions attribute. fn is private, so only its call in Dispose needs updating. Dispose is an override of the base method, so renaming its parameter does not affect callers. I will apply the same naming to the sibling state classes so the project reads consistently. Nothing new needs testing beyond a build and the existing disposal behaviour.